A GittiGidiyor engine can only be used once. After one GetData and GetShipment call, calling either again on the same engine fails instead of returning data. The engine should handle repeated calls, because callers keep one engine per user.

Today GetData sets the user name and password on GGClient's ClientCredentials and calls GGClient.Open() on every call. The shipping-company lookup does the same with GGCargoClient. Both clients are reused across calls on one engine. On the second call the client is probably already open, so setting credentials and opening it again fails. I could build a new client on each call. But the code is built around these long-lived fields, so I'll wrap the credential setup and Open() in a check that the client's State is still CommunicationState.Created. Credentials go inside the check too, since they probably cannot be changed once the client is open. A faulted or closed client is a different state and still needs a look on its own.

While in the order mapping, I also need to fix KargoAdres2. It should take the second 50 characters of KargoAdres1, the same way FaturaAdres2 uses FaturaAdres1.

The test should create one engine and set a GittiGidiyor user. It makes a first GetData and GetShipment call, then asserts that a second GetData returns 3 orders and a second GetShipment returns 3 companies.